Book pages are built from the picture folder in whatever order the file system lists the files, so the same folder can produce pages in a different order, or with fronts and backs paired differently, from one machine or run to the next. The picture check also looks at the wrong file for each page, so a page can be built from a non-picture. Pages should follow file name order, and any page whose pair includes a non-picture should be left out.

Today the code takes the result of `Directory.GetFiles(dirPath)` as it comes. In `MakeImageCor`, page i uses files[2i] as its front and files[2i+1] as its back, but the extension test reads `files[i]`. That is a different file once i is past 0, and at 0 it is only one of the two. So ordering and filtering are both off. I will sort the array by name, ignoring case, right after reading it, before the `Application.isPlaying` branch, so both paths see the same order. I will also test both files of each pair through a small helper that holds the existing `.jpg`/`.png`/`.jpeg` check. Sorting by name is the simplest stable rule a user can control by renaming files.

Edge cases: a stray text file now drops the whole page it would pair into, and an odd file count still leaves the last file out. The comment above the loop should say name order instead of saying that no order is promised. The same missing sort exists in other callers of `GetFiles` and `GetDirectories`, such as the flow image folders and the PPT page list, and those get the same case-insensitive sort. Tests should check page widths in name order without sorting them first. They should also check that a folder with four pictures plus a `.txt` gives exactly one page.